The report code that writes building and floor rows uses one-letter counters, `b` and `f`, that are handed to `GetName` so the first row of a building or floor can be told apart from later rows. The names say nothing about their role. That is easy to misread, especially where windows with no result are skipped and the counters must stay put. I want these counters given descriptive names in every report method that uses them, with the explaining comment kept accurate. The report output must stay exactly as it is.

Three methods in this report class share one pattern. They group entities by building name and then by floor name, and keep two integer counters. `b` is set to zero at the start of each building group and `f` at the start of each floor group. Both go up after a row is appended, and both are passed to `GetName` with the building or floor name for columns 1 and 2. The first two methods work on windows and the third on rooms. The first method already has a comment explaining that these counters count rows written per group. Another comment explains that a window whose `GetResultDetails` returns null writes no row and leaves the counters unchanged, so the next written window is treated as the first.

The problem is readability, not behaviour. The letters `b` and `f` sit beside other short names: `w`, `c` and `r` in the window loops, and `idx` in the room loop. A reader has to trace each one to learn what it counts. The skip-on-null rule depends on exactly where the increments sit, so a vague name makes it easy to break when someone edits the loop later. I'll rename `b` to `buildingIndex` and `f` to `floorIndex` at every declaration, every `GetName` call and every increment in all three methods. I'll also update the comments that name them so they refer to the new identifiers.

There are other ways to do this. The three loops are near copies, so pulling them into a shared helper is tempting, and so is swapping the counters for booleans like "is first in building", since `GetName` probably only cares whether the value is zero. I'm not doing either. `GetName` takes the integer as it stands, and changing its contract or merging methods with different column sets would risk changing output. That is beyond a naming cleanup. Renaming `w`, `c`, `r` and `idx` would also help, but I'll leave that for another time to keep this change focused.

The edge cases are about keeping behaviour identical. Each new name has to be declared in the same scope as the old one, with `buildingIndex` outside the floor loop and `floorIndex` inside it, so the reset points don't move. The increments must stay where they are, including after the result-detail checks in the window methods. In the room method, the row written inside the `window.BelowArea > 0` branch passes both counters to `GetName`. I still need to check whether that path increments them or deliberately leaves that to the main row at the end of the loop, and I must keep it exactly as it is. I also need to confirm that no variable named `buildingIndex` or `floorIndex` already exists in these scopes. A clash would either fail to compile or, worse, shadow an outer variable.

No other file needs to change. The counters are local and `GetName`'s signature stays the same. The comments in the first method are the only prose that mentions the old names, and both need updating so they don't refer to variables that no longer exist.

A test should show the output has not moved. For each of the three reports, feed in several buildings with several floors. Include a window with no result as the first item of a floor and another partway through. Check that columns 1 and 2 come out the same as before: the name treatment for the first written row in each building and floor, the other treatment for later rows, and no row for skipped windows. Snapshot-comparing the generated rows before and after would pin this down most directly.